The mask-crop post filter goes wrong when a slice buffer is a view that starts partway into a larger array. It compares slice-relative pixel indices against the view's absolute offset and writes to the raw array without adding that offset. So it skips pixels or multiplies the wrong ones. Masking must apply correctly to every pixel of the slice, whatever the buffer offset.

Right now the loop computes a slice-local index, y*slice.Width+x. It checks that index against buffer.Offset and buffer.Offset+buffer.Count, then writes buffer.Array[y*slice.Width+x]. That mixes two coordinate systems. The index is relative to the slice, but the bounds are absolute positions in the backing array. With a non-zero Offset, the first Offset pixels of the slice are never masked. Any pixel that passes the check is written at an absolute position that is actually Offset places too early, on another pixel of the view. The code only works when Offset is 0.

The fix keeps the index slice-relative everywhere. The guard becomes simply index < buffer.Count, and the write goes to buffer.Offset plus the index. I keep the bounds check rather than dropping it, because a view with Count smaller than Width*Height should still be skipped safely. The comment gets updated to match. A test should build a segment with a non-zero Offset inside a bigger array and check two things: every slice pixel is masked, and the bytes outside the view stay untouched.